In the faction overview window, the fields holding the two delegation buttons are named after the wrong actions. The insult delegation button lives in a field called `_tributeButton`. The tribute delegation button lives in one called `_threatButton`. The doc comments and the position-reuse logic repeat the mismatch. Anyone reading or editing this window has to map each name to its real button, which invites mistakes. Each field should be named after the button it actually holds. Nothing players see or how the window behaves should change.

Today `UpdateInsultActions` builds the button with text "Send Insult Delegation", or an envoy-dependent alternative, and stores it in `_tributeButton`. Its click handler opens `SendThreatUI`. `UpdateTributeActions` builds the "Send Tribute Delegation" button, stores it in `_threatButton`, and opens `SendTributeUI`. Each method first removes the previously stored button so repeated activations don't stack duplicates. Each then advances the shared `top` cursor by the button height plus its bottom margin. The activation code picks a stacking origin: it starts from 85596 and overrides it with the Top of whichever stored button exists, checking the insult one first. The code is correct, but the names point at the wrong buttons, and the summary comments repeat the wrong names.

The fix is a pure rename. The insult button's field becomes `_insultButton`, and the tribute button takes the freed name `_tributeButton`. That way each field matches the method that fills it and the UI text it shows. I considered keeping `_threatButton` for the insult button, since its handler opens `SendThreatUI`. But the method is `UpdateInsultActions` and the label says "Insult", so "insult" is the term the window itself uses. Whether `SendThreatUI` should also be renamed is a separate question that still needs a look; I leave that class alone here.

The trap is that one new name equals an old name. A sequential find-and-replace of `_tributeButton` to `_insultButton`, followed by `_threatButton` to `_tributeButton`, happens to work. Doing the two steps in the other order would merge both buttons into one field. I also keep the declaration order sensible and update the two summary comments: one says which field `UpdateInsultActions` rebuilds, and the other refers to it when describing `UpdateTributeActions`.

The most delicate spot is the origin selection in the activation path. The first check must still test the insult button, the one `UpdateInsultActions` rebuilds first, and the fallback must test the tribute button. After renaming, that means testing `_insultButton` first and `_tributeButton` in the else branch. That is the same order as before in terms of actual buttons. If I swapped the check order by accident, the origin would shift whenever both buttons exist, and the rebuilt stack would jump by one row. The literal widths (85584, 85588) and the starting top of 85596 are unclear values. I leave them untouched because changing them is outside a rename.

Similar mislabeled locals are being corrected in other GUI windows at the same time. Examples are a cancel button named like a defaults button, a focus button named like a size label, and cancel and reset-world buttons named like OK and cancel. Those are independent of this file, so nothing here depends on them. Since the fields are private, no other code should reference them, though a quick project search is worth doing.

A test should pin down that behavior is unchanged. The insult button still shows its insult text and opens `SendThreatUI`, and the tribute button still opens `SendTributeUI`. Activating the window repeatedly should leave exactly one of each button. The insult button should sit at the origin taken from the previous insult button's Top, and the tribute button should sit directly below it, offset by height plus bottom margin.